In the ScheduleContext control, and in the code next to it, names and comments are hard to read and some are misspelled. Loop variables are named with a meaningless "val". Region labels say "coodinate" and "contextMenuTrip", and the menu comment says "ContextMenuTrip", although the control is a ContextMenuStrip. The same kinds of misspellings and vague names turn up in the main form and in the schedule cell drawing code. I want these names and labels to say what they hold and to be spelled correctly, so the code is easier to search and review. Behaviour must not change.

ScheduleContext loops over docScheduleList and calls AddSchedule on each item, and its LayerColor setter recolours every cell in scheduleCellList. Both loops name the item "val", which tells the reader nothing. I'll rename them to docSchedule and scheduleCell to match the element types. Each name is local to its foreach, so nothing outside the loop can depend on it.

The region markers "calc coodinate" and "contextMenuTrip" and the Japanese comment on ToolStripMenuItem_AddSchedule_Click are labels only. I'll fix them to "coordinate" and "ContextMenuStrip" and keep each opening region label and its closing #endregion comment identical. The handler names, onAddSchedule, ScheduleLayerId and the member fields stay as they are, because the designer or other files may wire them by name, and renaming them would be a separate, riskier change.

The same cleanup runs through related files. The main form's LayerCotainer struct and layerCotainerDictionary become LayerContainer and layerContainerDictionary, and every use and comment has to be updated with them. In the cell control, r2, str and tipsString get descriptive names. In the drawing code, the Draw parameter offScreeBitmap is renamed to offScreenBitmap. That rename matters beyond style: the body already reads offScreenBitmap.Size, which probably did not match the old parameter name. Since this is a rename-only change, the check is that everything still builds and that schedules load, recolour and can be added from the context menu exactly as before. A search for leftover "Cotainer", "Trip" and "coodinate" should find nothing.